The disruption service has drifted from the rest of the model and needs to line up with it again. Weather classification, the trip statuses it filters on, the TFR time-window field and the tender kind it matches are out of step with the current domain types. As a result, disruptions may be judged differently from elsewhere, and the wrong set of trips gets swept up. The service should agree with the shared classifier. It should treat booked and accepted trips as the live ones, read TFR windows through their current shape, and target untendered client trips.

Right now `Disrupted` filters reports through a local `IsDisruptive` predicate. Everywhere that matters, a disruption should be whatever `Disruptions.Classify(m, _options)` returns as non-null. Keeping a private predicate risks a second definition of "disruptive" that drifts from the classifier and its options. So I'll call the classifier directly and keep the comment about the result being keyed on each report's own Icao. I won't remove `IsDisruptive` yet. Other callers in the file probably still use it, and I need to check that before deciding.

The trip queries are where the drift shows most. The aboard query keeps `Booked` or `PendingDispatcher`, and the closure query keeps `PendingDispatcher` or `Accepted`. The live statuses the rest of the code works with look like `Booked` and `Accepted`, and the event slot code's holding list now uses those too. So both queries should use `Booked || Accepted`. The closure query also requires `TenderKind.Ad`. Its comment describes client trips that are not freelance and not under a contract, which reads as ordinary untendered work, so `TenderKind.None` fits better. I should confirm that `None` is the value ordinary client trips actually carry. Otherwise the query quietly matches nothing.

In `NoteStartless`, the time window's start is exposed as `From` rather than `Start`, so the startless check reads `t.From is null`. The meaning stays the same: any window in any area without a start makes the NOTAM startless. Tests should check four things. A METAR counts as disrupted exactly when `Classify` returns non-null. Booked and accepted trips touching a disrupted ICAO are picked up, while other statuses are not. The closure sweep skips freelance, contracted or tendered trips. A NOTAM with one open-started window among dated ones should still register as startless.